The legal texts self-test mishandles non-success responses from the endpoint. An error status can slip through to parsing, and a redirect is reported as if its target were an error message. Any non-2xx status should be reported clearly, with the status code, the redirect target if there is one, and the raw response body.

Today the self-test unpacks the third value of `_httpClient.PostXmlAsync` as `httpError` and reports an HTTP problem only when that string is non-empty. That value is probably the redirect URL, not an error text; I still need to confirm that against the client. If so, a plain 4xx or 5xx with no redirect leaves it empty. The check never fires, and the code goes on to parse an error page as the result. A 3xx produces the message "and the error '…'" with the redirect target as the error.

I will rename the value to `redirectUrl` and decide on `statusCode` instead: anything outside 200–299 is a failure. The message always names the status. It adds " and a redirect to '…'" only when a redirect URL is present. The body is still returned so the user can inspect it. The transport-error branch stays first, so a failed request still returns without a body. A status of 0 with no transport error would now also count as a failure, which seems right. Tests should cover four cases: a 404 with no redirect gives the status message plus body, a 302 names its target, a 200 still goes on to parsing, and a transport error still comes back without a body.